When a square-erase piece launches its plane, the flow does not record the cell that plane is aiming at. It records a different set of cells instead, so another plane erased in the same tick can pick the same target. Each plane's chosen target should be recorded so later planes aim elsewhere.

Right now, once `spadeTarget` is picked from `spadeTargets[0].co`, the flow adds `mustEraseSet` to `bundle.spadeTarget` instead of the target itself. That list is what other erases check within the current tick. The next-tick segment clears it. So other planes see a set of cells that probably belong to the square's own erase area, but not the cell this plane will hit. Nothing then stops a second plane from choosing that same cell. The fix is to add only the chosen `spadeTarget`. The clearing on the next tick stays the same, so the list still lives for one tick only.

The test should erase a square piece at the centre of a 5x5 board that has settled. It should then check that `spadeTarget` holds exactly one entry. That entry should be more than Manhattan distance 1 from (2,2), which is probably outside the square's own erase cells. The test pins down both that a single target is recorded and that it is the plane's real destination, not the erase set.